The C# binding for the OneReward class doesn't expose three Java methods that callers need: the six-string init, logDW taking a string and a JSONObject, and openPopup taking an Activity and a string. The class already declares the method-ID fields and handler plumbing for them, but managed code has no public method to call. So apps can't start the reward SDK, log events or open its popup from C#. The wanted outcome is that Init, LogDW and OpenPopup are callable on OneReward and reach the Java implementations, including when OneReward is subclassed.

Right now OneReward in Com.Galsazo.One.Reward declares static IntPtr fields for these three methods: id_init_Ljava_lang_String_..._, id_logDW_Ljava_lang_String_Lorg_json_JSONObject_ and id_openPopup_Landroid_app_Activity_Ljava_lang_String_. Next to them sit the Java-to-managed callback pieces, such as the cb_ delegate fields and the handler getters named in the Register attributes I'm about to write. What's missing is the managed-to-Java half. Nothing public calls GetMethodID and then invokes the method. Java code can call into a managed override, but a C# caller can't reach init, logDW or openPopup at all, and the method-ID fields are never filled in.

The fix is three public virtual methods, each placed right after its method-ID field. I'll use the same shape as the other bindings in the project, for example ReportError and the new AddEventListener on EventDispatcher. Each method gets a Register attribute carrying the Java name, the JNI signature and the handler-getter name, so a managed subclass can override it and still be wired up as a Java override.

Each body does the same four things. It looks up the method ID against class_ref once and caches it. It converts string arguments with JNIEnv.NewString. It builds a stackalloc'd JValue array. Then it branches on GetType() == ThresholdType: CallVoidMethod for the exact type, CallNonvirtualVoidMethod against ThresholdClass otherwise. The nonvirtual branch is needed because a managed subclass overriding Init and calling base would otherwise dispatch virtually back into its own Java override and recurse. I could use a simpler always-virtual call, but it would break exactly that case.

Edge cases are mostly about local references. Init creates six Java strings. LogDW creates one for p0. OpenPopup creates one for p1, its second argument. Every string I create has to be released with DeleteLocalRef in a finally block, including when the Java call throws. Otherwise repeated calls from a loop would leak local refs and could overflow the local-reference table. The JSONObject and Activity arguments wrap existing Java.Lang.Object handles through new JValue(p), so I must not delete those. Null strings should pass through NewString as a null handle, and Java can decide what to do with it. The parameter names stay p0…p5 because those are the only names available for them, even though they say little about meaning. The Metadata.xml XPath comments go on init and logDW so their names and signatures can be adjusted later. openPopup doesn't get one, but its callback plumbing already has an XPath comment above it.

Other parts of the binding need the same treatment. AsyncHTTPJSONRequest is missing its ReportError wrapper and its three-argument constructor taking a string, an EventCallback and a JSONObject. The events package (Event, EventDispatcher) is also being bound, since AddEventListener and the callback type are what OneReward consumers will likely use alongside these calls. The OneReward methods also reference Org.Json.JSONObject and Android.App.Activity, which resolve through the existing Mono.Android references. I should still check that the handler getter names in the Register attributes exactly match the existing static methods. A mismatch compiles fine but fails at registration time.

A test should create OneReward on a device or emulator and call Init with six strings, LogDW with a string and a JSONObject, and OpenPopup with an Activity and a string. It should check that each call reaches Java without a NoSuchMethodError. A second test should subclass OneReward, override one of these methods to call base, and confirm the call goes through the nonvirtual path without recursing. A loop of many Init calls would also show whether local references are being leaked.